Ringing a bell for a staff member currently has no effect: SetWordUserBell accepts the start, finish, return and change operations but leaves the rotation untouched. Starting a service should mark the staff busy on that service, count the service and send them to the back of the rotation, unless the customer asked for them by name. Finishing should free them. A returned service should undo the count and put them back at the front. Separately, moving a staff member forward to a given place in the queue scrambles everyone ahead of that place. Both need fixing and covering by tests.

The public SetWordUserBell has an empty body, so the service-side state never changes when staff start or finish work. ResetStaffWorkSortIndex also has a bug. After it gives the moved staff member the new ClockIndex, it increments every other staff member whose ClockIndex is below oldIndex, including those already ahead of the target place. Only the slice from the new index up to, but not including, the old one should shift down. Otherwise positions collide or gap. Adding a lower bound of index >= the new index fixes that.

For the bells I want a SetStaffWorkBell in ServerWorkManager that resolves the rule from the service item, finds the staff entry and returns quietly if either lookup fails. On an upper bell it sets Busy, records current_server and increments ClockCount. For ordinary rotation it moves the staff member to the tail by calling AdjustmentQueue(rule, staff, false) repeatedly until it returns false. That reuses the existing one-step move instead of repeating the index arithmetic. A requested staff member keeps their place. Down and return bells set Normal and clear current_server. A return bell also decrements ClockCount and calls ResetStaffWorkSortIndex with index 0 to put them first. That call probably saves the data itself, so I return early there. Otherwise the rule data is saved at the end. A change bell only updates current_server.

The tests should pin down several things. After an upper bell the staff member is busy on service "1", has a count of 1 and is last in the queue. After a down bell they are free, with the count still 1. A requested upper bell leaves the head unchanged. A return bell brings the staff member back to the front with a count of 0. An unknown service id changes nothing. For the reorder fix, moving the third staff member to place 2 should give the order first, third, second, with ClockIndex values 1, 2, 3.